When the rewards client reports an empty header, header injection turns off for the domain. If the same header value comes back later, it is never injected again, so requests to that domain go out without the rewards header until something else changes. The header should be re-added whenever it comes back after being empty.

Today the header-update path in BRClient caches the last injected header per session in stateDictionary, keyed by SessionId. When GetHeader returns a non-empty value, the code compares it with the cached one and skips it if nothing changed. When the header is empty, it only calls EnableHeaders(session.Browser, false) and leaves the cached value alone. So when a header goes empty and then returns as the same value, the comparison treats it as unchanged and no AddRequestHeaders call is made. The fix is to remove the session's entry from stateDictionary in the empty branch. Dropping the cache ties it to the state we actually switched off, which is simpler than teaching the comparison about the disabled state. The existing comment also needs rewording to match.

The test starts with header h1 and waits for one "AddRequestHeaders(X-SearchRewards, h1)". It then serves "" and then "h1" through the rewards refresh and the 10002 headers-changed event. It expects the Added line to appear twice in total, so splitting the output on it gives three parts. It also checks that AddDomains(False, search.example) was logged for the empty step.